The business layer no longer compiles against the current data libraries. The data access namespaces are now under Dravidor rather than Softbiz, and the folder-type enums no longer have the members RelPath, AbsPath and OnPath. This class still refers to the old names, which blocks the build. It should compile against the new libraries and keep exactly the same folder behaviour it has today.

Right now the class imports Softbiz.Data and Softbiz.Data.Ef. It uses the old enum names in three places. The superseded folder type defaults to FolderTypeAR.RelPath. The setter treats FolderTypeAR.AbsPath as the case that builds the folder under FolderPath when there is a path parent. When a template is applied and OwnerFolder is non-empty, the folder type is set to FolderTypeAPSJF.OnPath. The libraries were renamed, so I switch the imports to Dravidor.Data and Dravidor.Data.Ef. In the enums, the relative-style and absolute-style members are now called Relative and Absolute. I map RelPath and OnPath to Relative, and AbsPath to Absolute. I still need to check that those pairs keep the same underlying values, because folder types are stored as bytes.

With Dravidor.Data.Ef, Dravidor.Cooperative.DalEf and RalnoVel.TelriRex.DalEf all imported, an unqualified EfDbContext is probably ambiguous. I could fully qualify every use, but that adds noise. A using alias that pins it to RalnoVel.TelriRex.DalEf.EfDbContext is shorter, and sibling files take the same approach. The other files that still import Softbiz namespaces need the same treatment.

A test should pin down three things:
- A new instance defaults superseded revisions to the relative folder type.
- Setting the absolute type still runs the FolderPath-based logic when PathDataParent is present.
- Applying a template sets the relative folder type and copies the template's folder only when OwnerFolder is non-empty.